A swipe on the cube that does not actually start a turn is still recorded as a move for undo. After one real turn and one undo, the toolbar can still offer Undo when nothing real is left to undo. Only swipes that really turn the cube should be recorded, so undo and redo stay truthful.

In Play, the swipe handler ends by calling SetRotateVector and then sets isPlayRotation to true no matter what. That flag marks the rotation as player-made rather than shuffle, so it probably decides whether the move is entered into undo history. The trouble is that the handler can run for swipes that set no turn going, for example when DoRotateCube is false. Setting isPlayRotation from DoRotateCube instead means only a swipe that actually starts a turn is recorded. I prefer this over adding guards where history entries are written, because it fixes the cause where the decision is made. I still need to check that DoRotateCube is already final by the time this line runs.

For the test, I start a puzzle one turn from solved, with 12.5f and "2,0,90". I do a single swipe from 540 770 to 570 770, let some frames run, then press Undo. After that the screen must contain RedoButton and must not contain UndoButton, which pins down that the history held exactly one real move.